The clipboard methods on tree nodes are spelled "Clipbord" (CanCopyToClipbord, CanPasteFromClipbord, PasteFromClipbord). Anyone searching for or calling the clipboard API trips over the misspelling. Correct the spelling everywhere it is used so the names read properly, with paste and copy behaving exactly as before.

In this form, the context-menu handler enables Paste only when the clicked node is non-null and its CanPasteFromClipbord returns true. The paste click handler calls PasteFromClipbord on treeView.ActiveNode and then SetModified. The names come from TTreeNode, where CanCopyToClipbord, CanPasteFromClipbord and PasteFromClipbord are declared, and PasteFromClipbord guards itself with CanPasteFromClipbord. Renaming in only one place breaks the build, so the declarations, the internal guard, these two call sites and the test that asserts folder.CanPasteFromClipbord() all have to change together. I also need to search the project for any other caller I might miss.

I am doing a plain rename rather than adding correctly spelled wrappers beside the old names. Keeping both spellings would only preserve the typo, and this looks like internal code. Behaviour stays identical: paste is still allowed only into folders with the custom clipboard format present. The existing copy-then-paste test covers it once it uses the new name.